When a server connection or login fails, the warning dialog builds its text from the exception message. If that message contains curly braces, the dialog can throw or show garbled text instead of the server name and error. The dialog should always show both faithfully.

In the failure branch, when Error表示 is set, the code builds the MessageBoxEx text by concatenating ex.Message onto the format string before passing it to string.Format with dataSource. This lets the exception text be parsed as format syntax. A brace in the message, such as a stray "{" or something like "{0}" from a driver or server error, makes string.Format throw FormatException inside the catch path, or quietly replaces part of the message with the server name. Either way the user loses the real error.

The fix is to keep the format string constant and pass ex.Message as a second argument through a {1} placeholder, alongside dataSource in {0}. Escaping braces by hand would be fragile. The dialog text stays the same otherwise, and the method still returns false. A test should feed an exception whose message contains braces and confirm that formatting does not throw and the text appears verbatim. Other string.Format calls in the project may build strings the same way and probably deserve a look.